When a player signs in to an existing account on another device, the levels they have played are restored from the server, but their star total does not reflect them. The star total should match the stars earned in the restored levels, so progress and anything gated on stars carry over correctly between devices.

In HandlerCombinData, the branch that takes the server's account data calls dataManager.InitNewAccount(userData.guid, false) and then ServerTool.ResetCurrentData(userData). My guess is that the derived state, including starCount, is built during InitNewAccount, before the server's level data is applied, so it is worked out from an empty level set and never refreshed. The simplest fix is to call InitNewAccount(userData.guid, true) again once ResetCurrentData has run. I still need to check what the true argument does differently and that running init twice doesn't wipe the restored data. Summing stars inside ResetCurrentData would also work, but it would repeat logic that init already holds.

The login test should bind a hero and record level 1 of PASTORALISM with 3 stars. It should add 3 to starCount and call UpdatePlayerInfo(false), then pause and resume so the data syncs to the server. Next it starts the game as a XIAOMI device, clicks accountBtn and waits for the sceneLevel window. Asserting exactly 3 also catches stars counted twice, for example a stored total plus a recomputed one.